Macro entries that the expander hands out cannot be used in a typed way by anything outside this assembly. The class is Friend, so other code and COM clients that create the expander by ProgId can only reach properties like Name, DisplayName, Flags, SqlType, TextValue, IsBatchField and IsEnvField through late binding. We want these read-only values to be reachable through a public contract. The class itself should stay internal and its values should stay read-only. This matters for callers that build lists of macros and need to tell custom batch fields apart from built-in and environment entries.

MacroEntry is declared Friend. It exposes a set of read-only properties over private fields. Name returns the bare name with no braces or "$". DisplayName wraps it, giving "{$Amount}" for a custom batch field and "{Current Time}" for a built-in or environment entry. Flags is a bit set of the lNeeds* and lNoDisplay values from MainModule. SqlType is one of the SQL_* codes. TextValue, IsBatchField and IsEnvField return their stored fields. Because the type is internal, a consumer in another assembly or on the COM side gets an object it cannot name. It can only use reflection or late binding to read these values.

I don't want to make the class Public. MainModule builds entries and calls Init on them, and that setup should not become part of the public surface. Instead, MacroEntry will implement a public IMacroEntry contract, and each of the seven properties will be bound to it with an Implements clause. The contract is probably declared alongside the other public interfaces. That needs a look, as does whether its members match these names and types exactly. The bodies stay as they are, so behaviour does not change. The properties remain ReadOnly, which keeps the doc remarks accurate: values still can't be written through the contract. The Macro ID described at the top of the class is not bound by this work. I should confirm whether the contract expects it.

Adding the interface may bring a second type named MacroEntry into scope through the project's imports, or make the bare name ambiguous. Because of that, the construction in MainModule should name the class fully as Global.Galtarix.MacroInfo.MacroEntry. I'll check for any other bare uses of MacroEntry that may need the same treatment.

The expander is also becoming creatable by ProgId, so the objects handed to it may be plain managed objects rather than COM wrappers. Marshal.ReleaseComObject and FinalReleaseComObject reject non-COM objects. So the session, batch, document and Bst release paths in VariableInterface should run only when Marshal.IsComObject is true. The references are still cleared to Nothing either way.

A test should cast an entry to the interface from outside the assembly and check each value. For a custom field named "Amount", Name should be "Amount" and DisplayName "{$Amount}". For a built-in entry, DisplayName should have braces but no "$". Flags should still test correctly with And, for example 5 And lNeedsBatch being nonzero. IsBatchField and IsEnvField should match how the entry was set up. It would also be worth checking that the disposal of VariableInterface and the Session setter no longer throw when handed non-COM objects.